When the user switches tabs in the pre-year-8 nested dependant tab control (tabControl2_1), the input cursor goes to the wrong field. The focus decision follows tabControl2_2's tab, not the control actually changed. Focus should follow the selected tab of the control that fired.

One handler, tabControl2_2_SelectedIndexChanged, serves both nested dependant tab controls. It branches on the sender's Name to choose the pre-year-8 rowLists (rowList2_1/2_2) or the year-8 ones (2_4/2_5). Inside the tabControl2_1 branch, though, it reads this.tabControl2_2.SelectedIndex. So when tabControl2_1 fires, whether rowList2_1.meisai.MoveFieldNo("KOBETU_D_2_C421") runs depends on a different control's tab. That control probably still sits on its own page, so the cursor can land on the wrong field. The comment even writes this down as intended.

The fix is to read SelectedIndex from the sender cast to TabControl, the same object the branch already tests by name. That keeps one shared handler and avoids naming a specific control. I'll rewrite the comment to match. The other branches still need a look, in case they have the same hard-coded read. A test should switch tabControl2_1 to index 0 while tabControl2_2 is on another index, and check that focus moves to KOBETU_D_2_C421.